Several identifiers in the combat and bullet code are misspelled. The most visible one is the `BulletInfo` field `parentTranform`, which every unit class (Range, Melee, Mage) and the bullet pipeline set or read. Others are a local flag `shouldSetDamge` in Bullet, and locals in Range named `roloadBulletInfo` that actually hold a trail effect. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The names should be spelled correctly and say what they hold. Game behaviour must stay exactly the same.

Today `BulletInfo` exposes a public `Transform parentTranform`. `BulletManager.StartBullet` reads it to decide whether the spawned bullet object is parented to that transform. `Bullet` also checks it to choose `localPosition` for the initial placement. Each unit subclass sets it when building a `BulletInfo` for a skill. Range sets it to the current target's transform or to a list entry's transform. In Melee it is sometimes the unit's own transform and sometimes the target's. Mage uses the target, the heal target or list entries. `Bullet` also sets it on the finish-effect bullet. The meaning is fine. The spelling is simply wrong, so searching for "Transform" misses it and anyone adding a skill has to remember the typo.

Renaming a public field is a compile-breaking change across every user of it, so I have to rename the declaration and every read and write together. In this Range file there are two writes: the Thunder/lightning-style branch that parents to `GetCurTarget().transform`, and the per-enemy loop that parents to `list[i].transform`. The other known sites are in Melee, Mage, BulletManager and Bullet. Other files probably touch it too, and I'll search the whole project for `parentTranform` before I'm done.

Range also has local variables named `roloadBulletInfo`, in the FireExplosion branch and again inside the multi-target loop. They build a `GamePrefabType.Trail1` bullet with `canRotate = false`, speed 3.5, `BulletType.FlyToGoal` and `maxFlyDistance` 5. Its `value` is -1, and its `flyDirection` is the normalized vector toward the target. That is a visual trail flying ahead of the real missile, not a reload, so `trailBulletInfo` describes it honestly. Because these are locals, renaming them affects only this method's scopes. The two declarations sit in separate blocks, so reusing the same new name in both does not clash. In Bullet the flag `shouldSetDamge` is likewise purely local and becomes `shouldSetDamage`.

I'm keeping it a plain rename rather than adding a `parentTranform` property that forwards to the new field for compatibility. An alias would keep the misspelling alive in the API and give two ways to write the same thing. This is a game project, so no outside callers should depend on the old name.

A risk specific to Unity is serialization. If `BulletInfo` instances were serialized into assets under the old field name, the data would silently drop on rename. Here `parentTranform` is assigned at runtime from live transforms, and `BulletInfo` is created in code or through `skill.GetBulletInfo()`. Serialization probably doesn't apply, but it still needs a look to confirm nothing persists that field. Alongside this I'm tidying `BulletManager.CreateBullet` so the `Dmg` check reads `bi.valueType` directly instead of going through a redundant local. The condition is unchanged: damage type with value greater than 0.

What a test should pin down is that behaviour is identical. A bullet created with a non-null `parentTransform` must end up parented to that transform and placed at `initPos` as a local position. A bullet with a null one must take the other branch. The Range FireExplosion and multi-target paths must still spawn both the trail bullet and the damage bullet per target, and finish effects must still attach to `bi.target.transform`. Beyond that, a clean compile with no remaining references to the old identifiers is the main check.